When an S3 upload fails before any HTTP response exists, such as when the local bucket is unusable, the failure is not reported usefully. The log should state the actual error. Separately, choosing "deny, never ask again" on the storage permission prompt should be handled cleanly, with no further prompts.

In AwsScript, each failing upload callback logs responseObj.Response.HttpStatusCode. When the exception happens locally, there is probably no Response at all. The callback then likely throws instead of logging, and even at best a status code says nothing about the cause. I'll log responseObj.Exception.Message in all three callbacks. While there, GetAbsolutePath uses Uri.AbsolutePath, which keeps %20 escaped. LocalPath gives a real filesystem path, so folders with spaces work.

For the upload test, I delete the bucket directory and write a plain file in its place, so the upload has to fail. I capture Console output around clicking Canvas/UploadEditor and assert that the log contains "receieved error The file", and that Engine.errors stays empty. For permissions, I reload SceneStart to trigger one more request and answer it with deny plus never. After further frames, the request count must be exactly 3, not growing. The console's "deny never" command needs to pass that flag through too.